When a dragged page item is dropped, either snapping back or moving to a new page, the item that reappears afterwards is not always the one that was picked up. The static `clonePreant` can point at a different parent by then, so another slot's child gets re-enabled and the real source stays hidden. After every drop, the item that was dragged should be the one restored.

When a drag starts, this component instantiates a clone, hands it to `UICamera.currentTouch.dragged`, and calls `Start()` on the clone by hand. When the drop tween finishes, the clean-up closures for both the return path and the successful-move path re-enable a child through `clonePreant.GetChild(0)`. `clonePreant` is a static field shared by every instance. Whatever last assigned it decides which item gets re-enabled, not the drag that is actually finishing. If another drag begins, or the parent changes, before the tween's final `onUpdate`, the wrong slot's child is shown and the source stays hidden.

My fix is to give each clone a per-instance reference to the transform it was made from. I set it right after `GetComponent<UIDragDropSwitchPageItem>()` on the new object, where the clone's component is first reachable. Both closures then re-enable the first child of that reference. I am not trying to reset or guard the static, because any shared slot still breaks when drags overlap. I still need to check whether `clonePreant` is used anywhere else. I also need to confirm that the original's child 0 is what gets hidden when a drag begins. A test should start two drags in a row, let the first drop finish, and check that its own source item reappears. It should do this for both the return path and the successful-move path.